When a CookieContainer holds cookies under both ".a.b" and "a.b", running BugFix_CookieDomain replaces the "a.b" entry with the dotted one, and the cookies stored under the bare host can no longer be found. Aliasing should only fill gaps and never overwrite an existing bare-host entry.

BugFix_CookieDomain walks the domain keys, and for each key whose first character is a dot it assigns table[newKey] = table[keyObj], where newKey is the key with the dot stripped. That assignment runs whether or not the bare key already exists. So if the container holds separate entries for ".a.b" and "a.b", the bare one is replaced by the dotted one's entry, and any cookies set specifically for the host are lost from lookup. I'll skip the alias whenever the table already contains the stripped key. This is a simple ContainsKey guard next to the dot check. Silently merging the two entries would be more invasive and is not what the summary promises.

Iteration is over a separate keys collection, so adding entries during the loop stays as it is. An empty key still throws at key[0], and the doc comment should keep saying so and also note that an existing bare key is kept. A test should fill both ".a.b" and "a.b" with distinct cookies and check that "a.b" still returns its own cookie after the call. A second case should check that a lone ".a.b" still gets aliased.